The score code doesn't agree with the rest of the project on enum names or storage environments. It checks for a character death with an old event name. It also reads and writes the player's total XP and level index under a PUBLIC environment. Other callers, such as the debug cheat that sets a grade, use a different environment for the same keys. Progress should live in one consistent player environment so that every reader and writer sees the same values.

Right now HandleCharacterSomethingHappenToAnyCharacter compares eEventType against Character.ECharacterEventType.HITEVENT_DIED. The TotalXp and PlayerLevelIndex properties call UserSettings.Instance.GetStoredValue and SetStoredValue with EEnvDict.PUBLIC for the "totalXp" and "playerLevelIndex" keys. The debug cheat writes those same two keys under USER_LOCAL. So the project currently keeps XP and level in at least two environments, and a cheat-set grade is probably invisible to the score manager. The EEnvDict members are spelled many ways across files: PUBLIC, USER_LOCAL, ePLAYER, eProgress, E_SAVED, DEVICE. The enums are being normalized, and the player-related members collapse into a single EEnvDict.Player. The death event is now called E_CHARACTER_EVENT_DIED.

In this file I only need to swap the event name and point all four XP and level accessors at EEnvDict.Player. I'm not adding a compatibility alias for the old names. The other call sites (cheats, tutorial launcher, game mode screen, level manager) move to Player at the same time, so a single environment is the cleaner fix.

One edge case: values saved earlier under the old environments probably won't be found under Player, so existing saves may need migrating. That still needs a look in UserSettings. A test should set playerLevelIndex and totalXp through the cheat, then confirm ScoreManager reads them back. It should also confirm a death event still reaches the scoring branch.